The spawn loop in MonsterManager computes its filtered spawn positions into one variable and then copies it into a second one that adds nothing. This makes the loop harder to read. Tidy it into a single, clearly named variable without changing spawning behaviour.

Inside the while loop that runs while Budget is positive and AllMonsters.Count is below MaxMonsters, the code filters GameManager.Instance.ValidSpawnPositions through IsValidSpawn into originalValidSpawns. If that is empty, it logs "No valid spawn positions" and falls back to the full position list. Then it assigns the result to validSpawns, and only validSpawns is used afterwards. The "original" name suggests a later change to the copy that never happens, so the indirection just misleads readers. I'll name the filtered sequence validSpawns from the start and drop the extra assignment.

I'm keeping it a pure rename rather than also materialising the query with ToList. The query is still deferred and gets enumerated by each Count() call. That is unchanged, but it deserves a separate look. Nothing outside the loop body should reference these locals, so no other code needs to change. A test, if one exists, should confirm that monsters still spawn on free positions, and on any position once the filter yields none.